On a building with a heat pump, adding a PV system does not lower its GEG 2023 primary energy. The renewable yield is calculated, but the later steps (the GEG's PV allocation and the BEG confirmation) never see it. PV should reduce primary energy as the rules intend.

The renewable step adds every generator to pBuilding.UnitRenewable and only then calls AddUp, so the totals sit in UnitRenewable.ResultsEnergy. The steps after it read the produced yield from pBuilding.FinalEnergy.TotalFinalEnergy.Q_f_prod, and nothing fills that. So they find no PV, WEA or CHP production. I will copy the total Q_f_prod and its PV, WEA and CHP parts into the final-energy block with ImportP0MonthlyValue right after AddUp. That is the point where the totals are complete. Copying any earlier would pick up partial sums.

The used share (Q_f_prod_used.Q_f_prod_PV) is set in the PV allocation code itself, from its residential and non-residential self-use. That belongs there, not here. A test should run the sample with a brine heat pump under GEG 2023 twice, once without a pv line and once with a 5 kWp south 30° one. The run with PV should report a lower fQ_p_exist.